The damage effect controller is hard to read and maintain. The damage-text threshold 40 is typed out in four places. A throwaway zero vector is declared in each text setup path just to reset a scale. The projectile-path helper has a vague name, and the curve helper is called cubic although it is a three-point quadratic curve. The projectile facing loops hardcode 10 instead of following the path's segment count. I want this tidied so names match behaviour and the limits live in one place, with no visible change to damage text, projectiles or camera shake.

Today each damage-text path picks a pooled TextMeshPro that is inactive in the hierarchy. It sets that text's localScale to a local named removeText (or removeText2 in the combined attack-and-health path), which is always Vector3.zero. It then switches to a non-wrapping 0.8 font when the value is at least 40 and below 100. The same literal 40 appears in all four places: the health text, the second health-only path, the attack text and the health text in the combined path. The locals add nothing, so I can assign Vector3.zero directly. For the threshold I want one named value, minDamageValue, compared with the same >= and < 100 bounds. Before relying on it I still need to confirm that it exists in this class and holds 40. If it is a serialized field, the value in the inspector also matters, since it would decide the cutoff.

The projectile side has a naming problem. MovefirePower does not move anything. It fills the shared positions array with path points from attackerpos to defenderpos, skipping t = 0, so the last point is defenderpos. SetProjectilePath says what it does. CalculateCubicBezierPoint takes three points, and its own summary describes weights u², 2ut and t². That is a quadratic Bezier, so I will rename it CalculateQuadraticBezierPoint. While in that loop I can drop the redundant float cast on SEGMENT_COUNT, because dividing a float by an int already gives float division. The values of t are unchanged.

The three coroutines that tween along the path each step through ten points with a literal 10 and call LookAt on the projectile's first child. That count is really the number of segments the path builder writes, so those loops should use SEGMENT_COUNT. That ties them to the same constant as the generation loop, which runs i from 1 to SEGMENT_COUNT and writes positions[i - 1]. The existing comment notes that SEGMENT_COUNT must not exceed the length of positions, which is 10. If the constant is ever raised without resizing the array, both loops will fail together rather than silently disagreeing. That is preferable to leaving one hardcoded.

I considered going further: replacing the four copy-pasted pool lookups with a shared helper, or removing the always-true check on the absolute damage value. I am holding back on both. The helper would change structure across several coroutines that differ slightly, and this pass is meant to change no behaviour. The always-true check is already documented in a comment, with gain or loss carried by incressValue. I will only rename ss to absoluteValue so that branch reads clearly, and leave its logic alone.

Because the renamed methods are private, every call site should be in this class: the attacker-to-defender shot, the counter shot with reversed arguments, and the parent-to-target shot that only builds a path when the target is not null. I still want to search the project for string-based calls such as Invoke, SendMessage or animation events naming MovefirePower or CalculateCubicBezierPoint. Those would not fail to compile and would break quietly. The null-target case keeps its existing behaviour, tweening along whatever positions already holds.

For verification, a test should pin the threshold edges. A value of 39 keeps the default text setup, while 40 and 99 get the non-wrapping 0.8 font, with the same holding for attackValue in the combined path. It should also check that a freshly picked pooled text starts at zero scale. For the path, SetProjectilePath should produce the same points as before for fixed endpoints, with the last entry equal to the destination. Calling it twice for cards in the same column should still alternate the bow direction.